The frmManager keyword report methods still reach their combo boxes through get_TypeComboBox() and get_KeywordComboBox() getter calls. The rest of the form's partial-class code is moving to plain property access on these controls. We want the report command and keyword combo boxes handled the same consistent way, so the form builds and behaves as it does now when its steps run under tests.

Right now each Keyword_Report_Interface method calls an accessor function to get the control. Then it adds to Items, clears them, or sets or reads Text. That covers CmbReportCommand_Add, _Fill and _Clear, and cmbValue1KeywordMain_Add, _Fill, _Get and _Clear. The other partial-class files for the form are switching the same kind of calls, such as get_CategoryComboBox3, get_FilterSelector and get_BookmarkCheckBox, to direct property references. So this file should match them. A Keyword_Report_Interface_CmbReportCommand_Get elsewhere is also switching to read TypeComboBox.Text that way. If I left the get_ calls in place, this file would be the odd one out and probably would not compile once the accessors go.

The change is mechanical. I replace each get_X() with X, and the Items and Text logic stays the same. I won't touch GetDetailLabel2() here, because that is a different naming pattern and is out of scope. I still need to check that TypeComboBox and KeywordComboBox exist as members of the form. A test should run the report methods on an STA thread. It should check that Add puts items in, Fill sets the text, Get returns it, and Clear empties the Items.